The HTTP helpers in the view-model layer have accumulated clutter that makes them harder to read and review. Both the GET and the generic POST helper store the response's success flag in a local that nothing ever reads. The POST helper's whole body also sits inside an extra pair of braces that serves no purpose. Elsewhere in the view models, a few navigation lambdas have a stray semicolon after a closing brace. I'd like these tidied up so the request code reads cleanly. Requests must still be sent the same way, and failures must still be reported as they are today.

Both request helpers follow the same steps. Each builds an `HttpClient` over a `NativeMessageHandler` and sets the user-agent, os, device-identifier and client-version headers. The POST helper also serializes the request and encrypts it. Each then sends the request, calls `EnsureSuccessStatusCode`, decrypts the body with `App.MasterKey` and deserializes it. Before `EnsureSuccessStatusCode`, each copies `response.IsSuccessStatusCode` into a local `isSuccessStatusCode`. Nothing reads that local. It probably survives from an earlier explicit check or from debugging. To a reader it suggests a branch on the status that never happens, and the compiler most likely flags it as unused. I want both of those locals gone.

The generic POST helper, constrained on `TRequest` and `TResult`, has its entire body wrapped in a bare block with a blank line before its closing brace. That block adds one level of indentation to every line and changes nothing else. The question is whether removing it changes when `httpClient` is disposed. The `using var` disposes at the end of its enclosing scope. The inner block ended just before the method's own closing brace, and the `return result;` was inside it. So disposal still happens after the result is computed and as the method exits. With the block gone the scope is the method body, which ends at the same point. Outdenting the body is therefore purely cosmetic. I'll keep the existing comments, including the one explaining that `EnsureSuccessStatusCode` throws `HttpRequestException` so only success bodies reach decryption. I'll also leave the capitalised local name `ServiceProvider` alone to keep this change narrow.

I considered a different route: actually using `isSuccessStatusCode` to branch, for example returning null on failure instead of throwing. I'm not taking it. The wrapper documented as "ClientGetAsync with IsLoading set meanwhile" says a failure alerts and gives null. That wrapper probably depends on these helpers throwing, so changing that contract here would ripple into every caller. Keeping `EnsureSuccessStatusCode` as the single status check keeps behaviour the same and makes it explicit.

The same tidy-up applies to two other view models. In each, a navigation lambda ends a block with `};` where the semicolon is just an empty statement after an if or else body. One is the block that ends with `Navigation.PushAsync(content)`. The other is the one that pushes a `NativeProductPage` bound to a `NativeProductViewModel`. Dropping the semicolon leaves the control flow unchanged. I'll also search the view models for other leftover copies of the pattern, but I won't touch anything beyond these without a look.

Since I don't intend to change behaviour, the tests should confirm exactly that. Against a stubbed handler or a local test endpoint, a non-success status from either helper must still surface as `HttpRequestException`, and decryption must not run. A success response must still be decrypted and deserialized into `TResult` as before. The four headers must still be present on the outgoing request. A build with warnings visible should no longer report unused locals in these methods.